The capabilities helper still exposes a public method that maps each response id to its unit. It duplicates what callers can get from the feature data directly and probably has no remaining users. Remove it so the helper's public surface only holds what is actually needed.

The method in question is GetResponseValueUnits. It walks GetAllFeatures, keeps the responses whose Unit is not null or empty, and builds a dictionary keyed by Id with the Unit as value. ToDictionary throws if two features share an Id, so the method also carries a latent failure mode for no clear benefit. Anyone who needs a unit can already read r.Unit from the feature objects. Nearby methods such as GetChoices and GetEnumMap are the helper's real job, and this one sits apart from them.

I am choosing deletion over marking it obsolete because keeping a dead public method only invites new dependencies. Before removing it, I still need to search the project for callers and move any I find onto GetAllFeatures or a direct lookup of Unit. There is no new behaviour to test. The check is that the solution builds and the existing tests for GetChoices and GetEnumMap still pass.